When the scenes are built, some UI pieces are missing or not placed correctly. The finished-craft window has no item icons. The hit labels and forge labels carry no label component. The damage, crit and forge effect objects are not placed in their own per-index panels. Code that moves these effects to a touched point, or shows a crafted result, needs these objects in place.

The scene builder already adds items and parents them under their windows. Worn items, for example, go under "Page_Inventory". Skills come after that. Locations are added next, and then everything in the toWire queue is wired. Nothing makes the Created_Item entries, even though Sizes has a count for them. The Damage_info and Craft_anim_text objects are made somewhere but get no UILabel. Damage_info, Crit_sprite and Craft_anim_sprite are not placed under the matching "Panel_<name>[i]" objects. Because of that, moving a panel to a touch point would not carry its effect with it.

I will add the Created_Item icons through Add<Item> with the same index naming, and parent them to "Window_Craft_Done" next to the other item loops. The labels and panel parenting need to happen after the wiring loop finishes, because Obj and the panel objects have to exist by then. That ordering still needs checking, along with whether Parent accepts names that are not direct objects yet. It also needs checking that the Sizes keys exist for all five names. A test should check the Created_Item count and parent, the presence of UILabel on each label, and that each effect's parent is the panel with the same index.